The auto-move overlay positioner is unreliable under concurrent use. Callers on other threads change the moving-element, obstacle and capture lists while the background positioning thread is walking them. Disposing or pausing can leave the thread stuck. An element deleted right after being added can survive, and adding the same window twice quickly can register it twice. A window that stops and restarts capture can drop out of the capture list. Pausing and resuming must not hang, adds, removes and dispose must land reliably, and the positioning pass must never see a list change mid-iteration.

Right now the positioning thread drains threadTaskActions under its lock, then iterates movingElements, nonMovingElements and captures with no protection. Several public entry points touch those lists directly from the caller's thread. Dispose calls movingElements.Clear(). AddNonMovingElement and DeleteNonMovingElement edit nonMovingElements. Restart loops over captures to stop them while the thread may be sorting that same list. AddMovingElement reads movingElements.Count outside any lock and, when it sees zero, runs the add inline. So two callers can both take the inline path, or one can take it while the thread is still alive. The positioning pass can then hit a collection-modified exception or act on half-changed state.

Pausing uses Thread.Suspend and Thread.Resume. These can freeze the thread at an arbitrary point, including while it holds threadTaskActions or WindowManager.Windows, which deadlocks every caller that needs those locks. I'd rather have the thread pause itself at a known point. I'll use a ManualResetEvent that the loop waits on right after its one-second sleep, when it holds no lock. SuspendAll resets it and ResumeAll sets it. StartOrResumePositioningThread sets it so a new thread never starts paused. AbortPositioningThread sets it so a paused thread can reach its exit.

For the lists I'm choosing per-list locks over routing every edit through the queue. The queue is only drained while the loop runs, so obstacle edits and Restart would silently wait or never apply. captures and nonMovingElements each get locked wherever they are read or written: IncludedInCaptures, the queued add and remove, the teardown Clear, the Sort, Restart's iteration, the ReloadRectThreadSafe loop and the obstacle lookup in the free-spot search. movingElements is guarded by threadTaskActions, which the drain already holds, so FindMovingElement takes that lock too. The add decision also moves inside that lock. It runs inline only if the list is empty or IsRunning reports no running thread, and otherwise it queues. I still need to confirm what IsRunning actually checks. Dispose queues the clear when the thread is alive and clears inline only when it isn't.

Queued adds bring their own edge cases. A second AddMovingElement call made before the first add drains doesn't find the element yet, so both adds queue. Each queued add will first remove any entry for the same IAutoMoveWindow, so the list ends with one. DeleteMovingElement currently returns early when the element isn't in the list yet, which loses a delete that races a pending add. It will instead queue a removal whenever actions are pending, and resolve the element again when that removal runs.

ManageCaptures has a similar ordering bug. When a window stops capturing, a removal is queued. If it restarts before that drains, IncludedInCaptures is still true, so no add is queued, and the pending removal then drops a live capture. I'll queue the add whenever Capturing is true. The action already skips the list insert if the entry exists, which also covers Restart, so comments in Restart and the header need updating to match. Two lock orders are worth checking for inversion. Restart takes WindowManager.Windows and then captures, and IncludedInCaptures can be called while threadTaskActions is held.

Tests should cover several cases. Two rapid adds of the same window leave one element. A delete issued right after an add, while the thread is running, removes it. Dispose during a pass causes no exception and the thread ends. A suspend followed by an abort lets the thread exit instead of hanging. A stop-then-start capture cycle within one pass keeps the window in captures. Adding and removing obstacles while passes run should never throw.